The day-building loop checks `previousDay != null` twice in a row: once to push the new day's start past the previous day's exit, and again to close the previous day. This split is harder to read and change safely. Both steps should sit under one check, with behaviour unchanged.

Today the loop sets `StartOfDay` in the initializer. A first `if` then tests `previousDay != null && previousDay.EmployeeHasSchedule && scheduleOfDay.StartOfDay <= previousDay.StopExitHourDate`. When that holds, it moves `StartOfDay` to `StopExitHourDate.AddSeconds(1)`. A second `if` on `previousDay != null` sets `previousDay.EndOfDay` to `StartOfDay.AddSeconds(-1)`. The two are coupled: `EndOfDay` must be derived from the already-adjusted start. So I'll nest the adjustment as the first statement inside the existing null-checked block. That keeps the order and drops the repeated null test. It fits the same cleanup as making `AdjustAbsenceToSchedule` report the separated fixed-period case, so callers no longer repeat its condition. I could fold the exit check into the initializer's ternary instead, but that expression is already dense.

The edge cases stay as they are. A previous day without a schedule gets no adjustment but is still closed. Equality with `StopExitHourDate` still pushes the start, because the test is `<=`. The first day, with no `previousDay`, is untouched. A test should pin a previous day whose exit spills past the next midnight. The next day should then start one second after that exit, and the previous `EndOfDay` should equal the exit exactly.